Captions in the glass control come out wrong in two situations. When display scaling is above 100%, the caption is drawn with the scaled font but the layout is still sized with the unscaled one. The text block comes out too small and the subtitle overlaps the caption. With the Overlay text/image relation, the caption does not show where it should, because it is drawn into an empty rectangle at the origin. Captions and subtitles should be laid out correctly at any scale and in every relation mode. Rendering should also stop leaking graphics resources on each paint.

The caption is drawn with `aFont`, the font produced by `GfxLib.Screen.Scale.Factor.ToFont(_Font)`. Every measurement of it still uses `_Font`. That affects two places. The first is `aTextSize`, which stacks caption, spacing and subtitle into the text block used for positioning. The second is the subtitle's y offset in both `DrawString` calls, shadow and foreground, which is the text point plus the caption's measured height plus `AText2SubTextSpacing`. At a scale factor of 1 the two fonts agree, so nothing shows. Above 1 the drawn caption is taller and wider than the measured one. The block is centred on a wrong size, the caption can clip, and the subtitle starts inside the caption. The existing comment even describes this split as if it were intended.

The fix is to measure the caption with `aFont` everywhere it is drawn with `aFont`. I could instead draw with `_Font` to match the measuring, but that would throw away DPI scaling of the caption, which is the point of `aFont`. I'm leaving the subtitle's measuring and drawing as they are: both use `_SubTextFont`, so they already agree with each other. The comment above the font setup needs rewording so it no longer claims all measuring is unscaled.

In the Overlay branch, the image and text points are computed by centring within `aSizePoint`/`aSizeSize`. `aRenderRegion` is never filled in, which the comment openly admits. So the caption is drawn into a zero-sized rectangle at the origin, while the subtitle is drawn at `aTextPoint`. I'll set the render region from the text point and the measured text size so that caption and subtitle start from the same place. The points are floating-point and the region takes ints. I'll round the width up with `Math.Ceiling` so the last glyph isn't clipped, and truncate the height as the other casts do. The height here is the whole block, caption plus spacing plus subtitle, which is enough for the caption. That comment gets rewritten too.

Separately, the routine that builds and returns a bitmap calls `gfx.Flush()` and returns without disposing the `Graphics`. That costs a GDI handle per call until finalization, and this runs on every paint. Disposing it after the flush is enough. The bitmap itself is still returned and owned by the caller, so disposing the `Graphics` doesn't touch it.

Tests should check three things. First, at a scale factor above 1, the subtitle's top sits at or below the caption's drawn bottom plus spacing, and the block is centred on the scaled size. Second, in Overlay mode, the caption renders at the centred text point rather than at the origin, and its last character isn't clipped. Third, repeated renders don't grow the process's GDI object count. At scale factor 1, output for the non-Overlay modes should stay the same as before.